The form's class is MainForm and its keyword grid is named dgvKeywords, but the event handlers still carry the designer defaults: Form1_Load, Form1_SizeChanged and dataGridView1_CellDoubleClick. Comments that point to these handlers use the same stale names. Anyone reading the code, or looking for what handles loading, minimizing or the grid double-click, has to map the old names onto the current controls in their head. The handler names and the comments that refer to them should match the form and control names, and behaviour should not change.

The form is named "MainForm" in the designer, and the grid control is dgvKeywords. The handlers wired to them still have the names Visual Studio generated before those renames. Form1_Load reads the configuration at startup. Form1_SizeChanged hides the form and shows the tray icon when it is minimized. dataGridView1_CellDoubleClick previews a search using cell 1, the KeywordName. Two comments also refer to these handlers by the old names: the one beside the URL-encoded search URL mentions dataGridView1_CellDoubleClick, and the one in notifyIcon1_DoubleClick mentions Form1_SizeChanged. Stale names like these make the code harder to follow.

I'll rename the three handlers to MainForm_Load, MainForm_SizeChanged and dgvKeywords_CellDoubleClick, which is the pattern the designer would produce today. I'll update both comments so they still point at real methods. The handlers are private and subscribed in the designer file, so that file has to change too: the Load, SizeChanged and CellDoubleClick subscriptions must name the new methods, or the build fails. I'll also search the project for any other reference to the old names, such as other comments. notifyIcon1_DoubleClick keeps its name, because the tray icon control is not being renamed here. A wider rename of controls is out of scope.

No method bodies change except for two comments. A test only needs to pin down that the wiring still works. The form should load its configuration as before, minimizing should still send it to the tray, and double-clicking a keyword row should still open the preview. Rows with an empty name should still be ignored.